The window test suite's exemption list is out of date. WndDetaiWallet is still exempt because nothing opens it in the tests, although the red-packet notice and detail replies can bring it up. WndBag is probably clean now but stays exempt. WndFightValue relies on a recipe that spins in a frame-and-sleep loop, answering pings until a private quiet time passes. That makes it slow and fragile. The exemption list should match which windows really open cleanly.

NotYetClean is the set of window names that the every-window test still tolerates as not clean. Today it holds WndBag and WndDetaiWallet. WndFightValue is left out because its recipe reads the private _forbinTime field by reflection. The recipe then loops on EngineLoop.RunFrame with a 20 ms sleep, answering MsgPingPackage with MsgPongPackage, before it sends SelfFightValueChange. That loop depends on wall-clock time and on the connection's ping traffic. It also reaches into a private field, so I would rather drop the recipe than keep it. Once it is gone, WndFightValue must go into NotYetClean, in its sorted place after WndFashionBox, or the suite would flag it.

WndDetaiWallet gets a recipe instead. It replies with a MsgNoticeRedPacket carrying a RedPacketShow of packet_type 2 and packet_id 1, then a MsgResponseRedPacketDetail with the same type and id, which should open the window through the red-package controller. So the window leaves the list. WndBag also leaves. I take it that it opens cleanly now, but that still needs a check against a real run rather than an assumption. The test should pin down three things. WndDetaiWallet opens and closes cleanly from that reply pair. WndBag passes without the exemption. The list stays in order so later edits are easy to follow.